The Umbraco 7 installer code still uses the old "Zenvalix" casing in its namespaces and in its references to the base installer library. The product name is now cased "ZenvaLix". The namespaces should match that casing so they are consistent with the base library and so consuming code resolves the types correctly.

Today Umbraco7Installer lives in Zenvalix.Umbraco7.Installer. It imports Zenvalix.Installer and derives from the fully qualified Zenvalix.Installer.Installer. C# namespaces are case-sensitive, so if the base library now declares ZenvaLix.Installer, every reference with the old casing stops resolving. That is probably why the rename has to happen here too. I am applying the same casing change across the whole Umbraco 7 installer project: the root namespace, App_Start, Extensions, InstallationSteps and PackageActions, plus every using for ZenvaLix.Installer and ZenvaLix.Installer.Extensions. A using alias or a type-forwarding shim would leave the mixed casing in place, so a straight rename is cleaner.

There are several edge cases. Anything that names types as strings breaks silently rather than at compile time. That includes package action manifests, the control path for PostInstaller, and PreApplicationStartMethod attributes. The InitializeObjectFactory package action also refers to ZenvaLix.Installer. Each of these still needs checking, including the doc comment that mentions "Zenvalix". A test should confirm that the project builds against the renamed base library. It should also check that reflection-based type lookups by full name still resolve the ZenvaLix types.